Typed characters pile up in the input component until something reads them. If no text field is reading while the player types (during normal play, for example), those keystrokes sit in the buffer. The next time a text box opens, it receives that stale text at once. TypedText should only ever return what was typed during the current frame, and reading it should still consume it.

Right now the text-input handler appends to the `typed` StringBuilder. Only the `TypedText` getter ever clears it. `Update` just compares `typed.Length` against `typedCount` to decide `KeyWasPressed`, then records the length. So if nothing reads `TypedText` for a while, every character and '\b' typed in that time is kept. The first reader later gets all of it. Tracking a count does not help, because the buffer itself is never trimmed per frame.

I want `Update` to own the frame boundary. It takes a snapshot of the builder into a per-frame string, clears the builder, and sets `KeyWasPressed` when that snapshot is non-empty or any key went from up to down. `typedCount` is then no longer needed. The getter returns the snapshot and empties it, so it keeps its "reading empties it" contract and only one consumer per frame gets the characters. Text arriving between updates lands in the builder and shows up on the next frame. Any caller that relied on text surviving across frames needs a look, though that behaviour is probably never intended. A test should check three things: typing without reading, then reading on a later frame, returns only that frame's characters. A second read within one frame returns empty. `KeyWasPressed` is true on a frame with only text input.